The menu scene that this builder puts together for tests has scroll views that are not usable as the game expects. Some of them have no UIPanel at all, in the pickers and in the scroll-grid lists. Others have a panel that the scroll view does not know about until it wakes, but menu code reads it earlier. The recover-energy popup setup also fails while the scene is being built. The antihack panel is found by a name lookup in the hierarchy. I want every scroll view built with a working panel, and scene construction to finish without errors.

Right now each place in MenuScene that needs a scroll view calls Add<UIScrollView> on its own. The shop codes list, the news list, the album and RankingList then add a UIPanel to the same GameObject. They never assign it to the scroll view's panel field, and NGUI normally fills that field in the scroll view's Awake. The picker helper and ScrollGrid create a UIScrollView with no UIPanel at all. So the same idea is built in at least three different ways, and two of them are plainly incomplete.

The failure comes from when things run. The menu panels hold references to these scroll views, and some of their code reads scrollView.panel before the scroll view has woken. That is probably because many objects here are made inactive, or their Awake has not run yet when the menu logic first touches them. A panel that exists on the GameObject but is not linked still leaves the field null. Where there is no UIPanel at all, even Awake cannot find one.

I'll add one small private helper that creates the UIScrollView, adds the UIPanel, and assigns it to scroll.panel at once. All scroll views will go through it: the shop codes, news, album, RankingList, the picker and ScrollGrid. I considered keeping the separate AddComponent calls and adding the assignment at each site. That repeats the same two lines in six places, and that repetition is how the pickers and ScrollGrid came to miss the panel in the first place. A single helper keeps every future scroll view consistent. The album still adds its InfiniteGrid on the returned object, and RankingList and ScrollGrid still hang their grids under it, so callers only change in where the scroll view comes from.

The antihack popup is currently created with a Panel<AntihackPopup> call whose result is thrown away. The loading panel then fetches it again with ui.Find("Antihack PopUp").GetComponent<CustomPanel>(). That lookup depends on the name string and the hierarchy staying in sync, and the other loading panel links already use P(...) on a held variable. I'll keep the popup in a local variable and wire loading.antihackPanel through P(antihack), like its siblings. This only changes how the reference is obtained, not what the popup does.

The recover-energy popup block loops over "useButton", "buyButton", "changeButton" and "requestButton". It sets each one through typeof(RecoverEnergyPopup).GetField(b).SetValue with a newly added UIButton GameObject. If any of those names is not a public field, GetField returns null and the call throws. If a field's type is not GameObject, SetValue throws instead. This is probably the error during construction. I'll drop the loop rather than fix the reflection. The isotonic drink assignments just above it stay. I still need to check what RecoverEnergyPopup actually exposes, and whether it needs those buttons wired some other way.

A test should build the menu scene and pass without exceptions. For every UIScrollView in the built hierarchy, it should check that the panel field is non-null and is the UIPanel on the same GameObject, without relying on Awake having run. That includes the picker and ScrollGrid ones, which previously had none. It should also check that loading.antihackPanel is the CustomPanel of the antihack popup object. That pins down both the linking and the creation path.